The paging and search queries in the data model classes break when the session ID is not a plain number. The session value is pasted straight into the EXEC text after @SessionID (or @ssid, or as a positional argument), so an alphanumeric session ID reaches SQL Server as a bare token and the statement fails to parse. The session ID should arrive as a proper string literal, and a missing session should still become NULL. This matters because listing, first/last/previous/next navigation and search all depend on these queries, across every model.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds an EXEC string. So does the Search method inside the #if REPEAT block. Each one concatenates Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) directly into the text. The user entry ID is numeric, so leaving it bare works. The session ID is probably a string token, though, such as a GUID or a generated key. Dropped in unquoted, it gives something like "@SessionID=abc123-…", which SQL Server rejects or misreads. Every navigation call on the model then fails before the stored procedure even runs.

The fix is to wrap only the session ID as a quoted literal. When the session value is null it should stay the bare word NULL, because the procedure probably treats a missing session differently from an empty one. I'll send it through Utils.SingleQuotesExceptNull, which puts single quotes around the value unless it is null. I need to confirm that helper exists with exactly that contract, or add it to Utils. I'm not reusing valNull, even though the code already uses it for the search text and, with the true flag, for numeric filters. valNull probably has its own rules about empty strings and numeric versus text handling, and I don't want those rules deciding how a session token is rendered. A small helper that does one thing keeps the intent obvious at every call site.

The user ID argument stays exactly as it is, and so do the page number, page size and row ID formatting with CultureInfo.InvariantCulture. The same goes for the filter clauses in Search. Only the session ID expression changes. In Search, the rest of the long conditional chain for EntryID, StaffAttendanceFK, Filename, FileSize, MimeType, Notes and AttachmentType is left alone.

There are edge cases to think about. A null session must still render as NULL and not as 'NULL' or ''. An empty-string session will now become '' instead of an empty slot, which at least parses. Whether the helper escapes an embedded apostrophe is worth checking for plain correctness, since a stray quote would still break the statement. The Search body sits under #if REPEAT, so it only compiles when that symbol is defined. I'll update it anyway so the two code paths don't drift apart.

This pattern is repeated across many model classes in more than one style. Some use named parameters like @SessionID, some use @ssid, and some pass the value positionally in interpolated strings, as the EmailSentAttachment model does. All of them need the same wrapping, including the .2.cs partials and the REPEAT-guarded Search builders. These classes look templated, so whatever produces them probably needs the same change too, or the next regeneration will undo this. That still needs a look.

A test should build ALL and one of the Row* strings with a string session value such as "abc". It should assert that the output contains "@SessionID='abc'" and that the User_ID portion is unchanged and unquoted. A second case should set the session value to null and assert that NULL appears without quotes. A third should cover the positional interpolated variant, checking that the second argument is quoted and the first is not.